The task request code no longer builds against the current network definitions. The state and send-mode values it uses (a receive state of OK and a send type of Delay) have been renamed in the shared network enums. The four task requests need to compile again: fetching the task list, claiming a task reward, marking task steps finished, and saving step progress. They must keep working exactly as before. Each callback runs only when the server reply succeeds, and each request keeps the send mode it already had. Until this is fixed the game library cannot build, and task progress cannot reach the server.

Each of the four task methods builds an ErlKVMessage, for example "/game/task/get_tasks", and passes a delegate to Access. The delegate returns early when _ReceiveState is not NetDef.ReceiveFunState.OK. Otherwise it parses the reply and calls the caller's callBack. Each Access call also passes NetDef.SendType.Delay. The receive-state and send-type members have since been renamed. The equipment, mail and chat request classes are being moved from OK to NetDef.ReceiveFunState.Succeed and from QUEUE to NetDef.SendType.Queue. They also drop the HonorCore.Net.NetDef using directive in favour of qualified NetDef names. This file already qualifies through NetDef, so only the member names are stale.

The fix is to swap each state comparison to Succeed and each send type to NoWaiting. The early-return guard and the parsing stay as they are. I am choosing NoWaiting as the counterpart of Delay and not Queue. The other classes used QUEUE, and that maps to Queue. Task requests used a different mode, and collapsing them into the queue would quietly change how they are sent. I still want to confirm in the NetDef definition that NoWaiting means what Delay meant. If it does not, the request timing changes even though the code compiles.

This file needs no change to its using directives because it already qualifies every reference with NetDef. I should still check the top of the file for a leftover using HonorCore.Net.NetDef and remove it if that namespace is gone. The listener for server task-progress pushes further down may also compare against the old state name, so it needs a look. So do any other task-related callers not covered here. The failure path stays silent in every method: a non-Succeed state returns without calling back.

A test should check four things. Each of the four methods builds cleanly. None of them calls its callback when the state is anything other than Succeed. Each one calls its callback with the parsed ErlArray, or with no arguments for GetAward, when the state is Succeed. Each one hands NetDef.SendType.NoWaiting to Access.